The host that runs the game headless can already take a player into an arena battle, but the battle's abilities cannot be exercised there. A hero's ability, a boss summoned into its cage with its stun, a race's pet joining its units, and the battle's pause do not work in the host. The scene objects they rely on lack the components, animators and wiring the game expects. Tests need to play a battle with the sorcerer hero, the golem boss, three more spearman-race units and the pig pet, and watch each effect take hold and end. Pausing and resuming must work as well.

The host's setup today ends with CityBuildingWindows, HeroesWindowJobs and MapBuildingJobs. Nothing in it prepares the battle's pause, the units beyond the spearman, or the objects that hero, boss and pet abilities go through. A battle that picks the sorcerer, the golem, or units 5101 to 5103 would reach prefabs with no Hero, Boss or SimpleUnit component. Their UnitMotor would have no animator. The pause UI's sides would have no Animator to play the close and open clips. I want one more step, BattleAbilities, called after MapBuildingJobs so that it can assume the Game scene cameras already exist.

For the pause, each side's machine under UICanvas/background needs an Animator. The Close and Open clips need CloseComplete and OpenComplete events so that the code waiting on them continues. PauseFade needs a CanvasGroup. In the Game scene, the two race anchors should sit at -5 and 5 on x, so the races stand left and right of the field's centre.

For the units, I follow the pattern the spearman presumably uses. I add the unit's component, an Animator and a UnitAnimatorController, then wire UnitMotor's private _animator to that Animator with Wire. The prefabs are these:
- The sorcerer takes Hero. Its ability's template takes HeroSymbolOfAttackAbility, and the template's _abilityPrefab takes an Animator.
- The golem takes Boss with id 3011 plus StunAbility, and its own _abilityPrefab takes an Animator for the stun's effect.
- The cage's animator needs Enslavement_Hero_start as its default state so that the cage deploys when the boss is summoned.
- Archer, Axeman and Maceman take SimpleUnit with ids 5101 to 5103. The pig takes Pig with id 5501.

One edge case is the pig. The builder reads root.GetComponent<SimpleUnit>() for every unit in the loop, pig included, so Pig has to be a SimpleUnit subclass. Otherwise setting its id throws. I believe it is, but I should check. The loop variables are captured in a foreach over a tuple array, so each builder closure gets its own id.

Other files have to change with this. BattleTests needs StartArenaBattle, Drag and FindThreeOfAKind made internal so that a new test file can reuse them. A new AbilityTests should select hero 11, give one each of the golem and units 5101 to 5103, and start the arena battle. It should assert that the player's gate is a Hero and that the pig joins once the five kinds are present. It should summon the golem and watch a stun take effect on a bot unit and then end. It should also check the symbol of attack and the pause. A finally block should restore the profile so the other battles start with their usual army.